When the host starts a match or moves to another scene, clients should follow it, but today the host's scene change can fail before any client is told. This happens whenever a connected player has no networked object yet, for example while waiting in the lobby. Also, the game-mode panel shows the previous mode rather than the one just chosen. Both should behave correctly.

In PlayerSpawner, when the server changes scene, it loops over Networking.PrimarySocket.Players and calls Networking.ChangeClientScene on player.PlayerObject.OwningNetWorker for each one. A player still in the lobby may have no networked object, so PlayerObject can probably be null and the loop throws before every client is told. It is also redundant, because every player's object is owned through the same socket. I will make one call, ChangeClientScene(Networking.PrimarySocket, sceneName), in both places. That call should reach every client whether or not a client has spawned anything. I also need to check that ChangeClientScene on the socket really sends to all clients, as the new comment claims. Keeping the loop and adding a null guard would be worse: clients without objects would silently never change scene.

Separately, the game-mode panel call passes the gameMode field, which is only replaced by gm further down. I will pass gm instead so the panel shows the mode this call brings. A test should have a host start a match from the lobby with a joined peer, check that the peer reaches game_level1, and check that the panel text matches the chosen mode.